The material-manager helper that reports a database's source type sits in the general region of this large module, apart from the related material and API-mapping code. It should live with that code in its own partial part of the COMPDATA module, and callers must keep working unchanged.

Today GetMatDBSourceType sits in this file after a region end, under a "Material Manager Stuff" comment. It takes a 1-based index and returns DatabaseObj(index).DBSourceType when the index is above zero and no more than NumDatabases. Zero, negative and out-of-range values return dbsourcetypeLocalUser instead of indexing the array. I want this helper in a new Partial Module COMPDATA file next to MapAPIChangeTypeToChangeCodeEnum. Because the module is partial, callers still use the same name and scope, so I only move it instead of wrapping or renaming it. That way no call sites change.

The body, including its bounds check and fallback, moves word for word. The new file needs the same Option Compare Text, Strict Off and Explicit On settings so it compiles the same way. I still need to check that this file is itself part of COMPDATA, or the partial won't merge. Tests should cover indices 0, 1, NumDatabases and NumDatabases+1, and a negative index.